Two leftover comments in the mail code carry no useful meaning. One is a dated ticket tag above where the outbound email method and CDO from-address are read. The other is a bare "Step 1" in the ReceiveEmail setup. They clutter the code and should go, with behaviour left exactly as it is.

When reading the company settings row, the code assigns strMethod from "outemailmethod" and strCDOAddress from "outemailcdofromaddress". Just above that sits a dated ticket reference. It tells a reader nothing about what the lines do, and the tracker it points to probably isn't where anyone looks now. In the receive path, after the MailIn folder is logged, there is a lone "//Step 1" before strAccessToken and inEmailImapServer are fetched through GetSettingVal. No steps 2, 3 and so on follow nearby, so the numbering is misleading.

I'm only deleting these two comments. I'm not renumbering steps or rewriting them as descriptive comments, because the surrounding code already explains itself. The nearby comment about Port and SSL being fixed values does say something useful, so it stays. No statements change, so there is nothing to test beyond confirming the build still compiles.